The disk scan lowers its worker thread to below-normal priority so it doesn't bog down the system. That priority is never put back, so the thread goes back to the pool still demoted, and unrelated work that later runs on it is slowed. Priority should return to normal once the scan ends.

Inside the lambda that runs the scan, the code sets System.Threading.Thread.CurrentThread.Priority to BelowNormal and then returns the result of DiskAnalyzer.Scan. The lambda probably runs on a thread-pool thread. Nothing resets the priority, so when the lambda returns or throws, that thread keeps BelowNormal and any later work queued onto it runs deprioritized. That has nothing to do with the scan. The fix is to wrap the Scan call in try/finally and set the priority back to Normal in the finally. That covers a normal return, a thrown exception, and a cancellation through cts.Token that surfaces as an exception.

I restore to Normal rather than saving and restoring the previous value. Pool threads start at Normal, and the lowering happens just before in the same lambda, so a hard Normal matches what the thread had. Progress reporting through Ui.Post and the drop of stale or cancelled results after the await stay as they are. A test should run a scan that completes and one that is cancelled, then check that the executing thread's priority is Normal after each.